Uploading a file from this page does not work: the file's contents never reach the server. Also, when a target file already exists, the backup copy is not put in the working directory on non-Windows hosts. Both should work on every platform the webserver runs on.

In OnInit the page calls InitializeComponent and then the base OnInit. It never puts PlaceHolder1 into pageForm, and it leaves the form's encoding at the default. Whatever PlaceHolder1 holds, probably the file input, therefore sits outside the form. Even inside it, a browser posting without multipart/form-data sends only the file name, not the file's bytes. So I add PlaceHolder1 to pageForm.Controls and set pageForm.Enctype to "multipart/form-data". Both happen right after InitializeComponent and before base.OnInit, so the controls are in place before later initialization runs. I still need to check that PlaceHolder1 is not already parented somewhere else in the markup.

The backup name is built with String.Format and a hard-coded backslash. On Linux that backslash is an ordinary character, so the copy probably lands beside the working directory under an odd name instead of inside it. Path.Combine of the current directory and sessionID + "___" + ticks fixes that without changing the name. A test should post a multipart upload and check the content arrives. It should also check that, when the file already exists, the backup appears inside the current directory.